Several public methods called from the scene setup and tests have misspelled or misleading names. WallpaperController.PreviosBack, MosaicController.InitializedGame and CloseCircule, and Options.SelectTexure all read as typos. They should have correct names so call sites are clear and searchable, with behaviour unchanged.

The title scene builder wires the wallpaper window's previous button to Wallpapers.PreviosBack. It also wires each mosaic level button to Mosaic.InitializedGame(index). "Previos" is a typo, and "InitializedGame" reads like a state query when the method actually starts a level. So I rename them to PreviousBack and InitializeGame. Options.SelectTexure and MosaicController.CloseCircule are misspelled the same way, so I fix them to SelectTexture and CloseCircles in the same pass. That way the public surface is consistent. I am renaming outright rather than keeping the old names as forwarding aliases, because every caller sits inside the project and an alias would just keep the typo around.

The rename has to reach every reference. That includes the title and loader scene builders, the internal calls inside Options and MosaicController, and the start and map tests that call Options.SelectTexure. I still need to check for any Unity inspector event bindings or SendMessage strings that name these methods. Those would silently break, because the compiler will not flag them. The behaviour itself does not change. The existing tests already cover texture selection, and they should keep passing once they use the new names.